In TUIRes, the two lookup methods that create a missing spell icon or aura icon name the new object `osi`. The name is unclear and hides what the object is. Both should use a plain, descriptive local name so the code is easier to read. Behaviour must not change.

Both lookup methods in TUIRes first loop over their list and return an entry whose name matches. If none matches, they build a new entry: a TSpellIcon added to spellIcons, or a TAuraIcon added to auraIcons. The new entry gets the requested name and this.defaultColor, is added to the list and returned. In both places the local holding the new entry is called `osi`, and it is unclear what that stands for. A reader has to work out from the type that it is just the new icon.

I'll rename the local to `icon` in both methods and keep the statements and their order exactly as they are. A name tied to the type, such as spellIcon or auraIcon, would also work. I prefer one short name because the two methods mirror each other, and a shared name keeps that symmetry easy to see. The variable is a method local, so no other code depends on it. Since nothing observable changes, no new test is needed. Existing behaviour for a missing name still holds: a new entry is added with the default colour and returned.